The COM interop declarations for IUSBDriverInfo and USBDriverInfoClass give their TypeLibType attributes as bare numbers (4288 and a short 2). Nobody can tell which type library flags are meant without looking them up. They should state the intended flags by name so the interop surface is readable and easy to check.

Right now IUSBDriverInfo carries TypeLibType(4288) and USBDriverInfoClass carries TypeLibType((short)2). Both are raw bit masks over TypeLibTypeFlags. 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). The value 2 is FCanCreate. I'll replace each number with the matching OR of named TypeLibTypeFlags members. The attribute has a TypeLibTypeFlags constructor, so the metadata stays the same bit for bit and COM marshalling and class creation are unaffected. I'm not removing the attributes or changing the interface shape, because the point is to make the declarations readable, not to change behavior.

The related event and filter declarations get the same cleanup so the library stays consistent: 4096 becomes FDispatchable, 34 becomes FCanCreate | FControl, and 16 becomes FHidden. A useful test would read TypeLibTypeAttribute.Value by reflection on each type and check it against the old integers, which pins down that nothing actually changed.